The loop variables in the reinforcement optimization code have misleading names. The loops over the optimization elements call each item `avar`, which says nothing. The loop over the optimized shell elements calls each membrane `point`, which suggests a node rather than a 2D element. Anyone reading the mass, crushed-concrete and update logic has to work out what each loop iterates over. I want these names to describe what they hold. Behaviour must not change.

In `RCOptiElements`, three methods loop over `elems` with a variable named `avar`: `nConcreteCrushed`, `reinfMass` and `update`. Each sums something or forwards the model to every optimization element. The name gives no hint that the items are per-element optimization objects. Further down, in the shell branch, a loop runs over `opti_shells` with each item typed as `ModelMembrane` but named `point`. Inside that loop the code adds `area() * gamma` to `reinf_mass_`, then clones `model.elems[point.ind]` and assigns `new_shell_crosec`. Calling a membrane "point" implies a node, which is wrong here and confusing next to the cloning logic.

I'm renaming `avar` to `opti_elem` in all three loops, and `point` to `elem2d` in the membrane loop. `elem2d` makes the two-dimensional nature explicit and does not clash with the `ModelElement` type or the `elems` collections. I considered a bare `elem`, but it sits too close to `model.elems` and `elems`, and would be easy to misread in the indexing expressions.

Every loop variable is local to its own `foreach`, so the rename changes no semantics and touches nothing outside these blocks. I still need to check that no outer variable in the shell branch is already named `elem2d` or `opti_elem`, because shadowing would not compile. No new test is needed. The existing optimization tests for reinforcement mass, crushed faces and cross-section assignment should pass unchanged, which confirms the behaviour is the same.